Log entries written while a flush is in progress can be lost or end up in a list that has already been sent. This happens because parallel child tasks share one logging context. Every entry added to a context should either go out with the current flush or stay for the next one. Nothing should be dropped or sent twice.

Right now FlushAsync reads this.logs into a local, and only later sets this.logs to null. Logger.Log meanwhile does ctx.logs ??= new List and then ctx.logs?.Add(msg), with no synchronization. A child task logging into the shared context can therefore add to the list after the flush has taken it, and that entry may never be sent. It can also hit the null and drop the entry silently through the ?. Concurrent Add calls on a plain List are also unsafe in themselves. I want the take-and-clear in FlushAsync to be a single step. Logger.Log has to add under the same lock, and if the list was taken it should start a fresh one rather than skip the entry.

I'll lock on the context object itself, because that is what the logger already holds as ctx, so no extra field is needed. I'll also put the lazy initialization in Log under that lock. A test should run many parallel child tasks logging while flushes run, and check that the total count sent equals the count logged.